The read job (Job 13) has no test for a config file that holds fewer history entries than the eight lines the chair keeps. Such short files occur in practice. We need a regression test that pins down the expected behaviour: the read still finishes successfully, and the lines with no matching entry are simply passed over instead of failing the read.

This is a test-only change. The existing tests use WithSample to drive the form, FileJobTests.Call to invoke its button handlers, and FileJobTests.Pump to wait on a flag. I'll follow that pattern: open a file through OpenOtherConfigFile_ButtonClick, then call ReadSettings_ButtonClick with success and failure callbacks that set a nullable bool. Pump waits up to 60000 until the flag is set, and the test asserts true. The test expects that a read against a short file succeeds and skips the missing lines. Whether the read code actually does that still needs checking when the test runs.

To build the short file I'd rather not keep a second fixture. I'll copy Sample.icscfg into the temp folder and use a regex to strip the entry elements labelled 5 through 8, including the whitespace in front of them. That leaves four entries and keeps the file well formed. It assumes the sample writes those entries exactly in the form label then id. If the sample's layout changes, the regex will quietly match nothing, and the test will then only prove a full read. The temp file is deleted after the form closes and before the assert.